Shake detection from the accelerometer misbehaves. Only the X axis is filtered correctly. The Y and Z filter values and their movement terms are all built from the X axis's filtered value, so the computed movement mixes gravity with unrelated data. Each axis should separate its own movement from gravity so that shake detection responds properly on every axis.

The code keeps a low-pass filter per axis to estimate gravity, then subtracts it from the raw reading to get movement. For X, myAccelerometer1 blends the new x reading with its own previous value. For Y and Z, myAccelerometer2 and myAccelerometer3 blend their new readings with myAccelerometer1, X's just-updated output, instead of with their own. The Y and Z movement values then subtract myAccelerometer1 as well, so they are never really filtered. On a phone lying flat, gravity sits mostly on Z, and the total movement magnitude never settles near zero.

The fix makes each axis use its own state variable in both the filter update and the subtraction, keeping the 0.1 smoothing factor. The filters start from whatever initial value the fields have, so there may be a brief spike at first; that is unchanged. A test should feed constant acceleration on any axis and check that myMovement decays toward zero over many frames. It should also check that a sudden change on Y or Z alone registers as movement.